The project settings object has been reorganised, and the drop handler and diagram layout code already use its current option flags, the stereotype table and the BGR colour conversion. The element wrapper still refers to the older names. It needs to use the same current settings members so that it builds again and stays consistent with the rest of the add-in. The user-visible behaviour should stay the same: display-name conversion of stereotypes, stereotype colouring, the glyph text, the nested-element check, appearance refresh and replacement links. Each should stay governed by the project setting that now controls it.

The wrapper currently reads several project settings. In the Stereotype setter and the Glyph getter, `ConvertStereotypes` decides whether a display name is turned into the internal stereotype name through `Stereotypes.ToInternal`, or back through `ToDisplay`. The same `Stereotypes` table supplies a `ColorEntry`, whose colour goes through `ToEaColor` into `SetAppearance`. In the update routine, `CheckDeletedItems` controls `SyncNestedElements`, `UpdateAppearance` controls the colour and isolated-flag refresh, and `CreateReplacementLinks` controls the connector rebuild when the element has been replaced by another Id.

The settings class now exposes these under other names. `DiagramLayout` and `RequirementDropHandler` have already moved over. They use `GroupTypes`, `SrTypes`, `ToBgr`, `Enabled` and `Verbose`. This class is left pointing at members that no longer exist. The fix is to repoint every reference here. The display toggle becomes `ShowDisplayName`, and the stereotype table becomes `SrTypes` with `ToKey` and `ToDisplayValue`. Colour conversion becomes `ToBgr`. The nested-element check becomes `ExportEnabledFlag`, the appearance refresh becomes `Enabled`, and replacement links become `ShowAllRelations`.

I could add old-named alias properties on the settings class instead. That would leave two vocabularies, while the neighbouring classes have already committed to the new one. Updating call sites keeps one set of names. The control flow here stays as it is. The setter still converts before storing, still writes both `Stereotype` and `StereotypeEx`, and still exits early when no colour entry exists, so the current appearance is kept. Glyph still returns `My.Resources.TypeNfsr` for NFSR stereotypes. The update path still starts `colorValue` at -1 when there is no entry. The replacement path still asks through `Dialogs.ConfirmYesNo` unless `forceUpdate` is set.

The flag mapping is where I need care. Several settings now resolve to the general `Enabled` switch, which in other files also selects instance mode. Gating the appearance refresh on it ties colouring to that mode. `ExportEnabledFlag` and `ShowAllRelations` have names that do not obviously describe a deleted-item check or replacement links. I want to confirm in the settings class that each one carries the meaning this code expects. I also need to check that `ToBgr` produces the same integer `SetAppearance` got from `ToEaColor`, and that `ToKey`/`ToDisplayValue` are still exact inverses. The comments here call the conversion reversible.

A test should set a display name with the display toggle on, and check that the stored stereotype is the key and that the colour matches the table entry. A second case uses an unknown stereotype and checks the appearance is left alone. Glyph should return the display value, and the NFSR resource for NFSR elements. With each relevant flag on and off, Update should call, or skip, the nested sync, the appearance refresh and the replacement-link step.